Right now the player cannot build anything. The build action holds some state (yaw, the blueprint and its path) and can open blueprint copy mode, but nothing drives it. It is not one of the player's actions. It owns no tools that place, dismantle, upgrade, reform or paste. No tick ever runs it. On a new game's local planet, a player who holds an item in hand and clicks the ground should get that entity built into the local factory, and the other build modes should work the same way. The item should come out of the package, and a refused build should report its reason to the cursor.

At present PlayerAction_Build is a plain class. It carries yaw, the blueprint data and its path, plus the method that opens blueprint copy mode. It does not derive from PlayerAction, so it has no Init, Free or GameTick hooks. The player's controller never creates it or ticks it. None of the build tools exist on it either. The real need is orchestration: one place that owns every BuildTool, decides which one is in effect each tick, and opens and closes the tools as the player switches modes.

My plan is to derive it from PlayerAction. In Init I construct the click, path, inserter, addon, dismantle, upgrade, reform, blueprint copy and blueprint paste tools, collect them into a tools array, create a BuildModel that points back at the action, and initialise each tool with the player and this action. The array order is the priority: paste, copy, dismantle, upgrade and reform come first, and click comes last. Blueprint and dismantle modes should therefore win over the click tool, which probably becomes active whenever something is in hand. I considered having each tool tick itself and check its own mode. I rejected that because two tools could then act in the same tick, and the open and close transitions would be scattered across the tools. Instead, GameTick picks the first tool whose DetermineActive is true. It gives that tool the player's current planet and factory, hands it to SetActiveTool, then bumps frame and calls _OnTick. SetActiveTool does nothing when the tool has not changed. Otherwise it clears active on the old tool and calls its _OnClose, then sets active, resets frame to zero and calls _OnOpen on the new one. Passing null closes whatever is open.

Some edge cases. When no tool claims the tick, the active tool has to close, which SetActiveTool(null) handles. Free also closes the active tool before dropping the array, so a tool still holding previews is not left open. Factory and planet are refreshed every tick a tool is active because the player can change planets. I am assuming the player's planetData is set whenever a tool is active, and that needs a check. The wider wiring lives in other files. The Player creates an inactive GameObject carrying a PlayerController, builds this action and lists it in the controller's actions, calls each action's GameTick from its own tick, and frees the action on teardown. BuildTool gains Init, DetermineActive, the open, close and tick hooks, and the cursor cast fields.

Tests should start a game, put 2303 in hand and check that clickTool becomes activeTool. A click on high ground should build exactly one entity at that spot and take one item from the package. Further cases should cover refusal with NotEnoughItem, a click at an offset point near an existing entity being refused as Collide with the model's cursor state and text set to match, and a click over the sea, plus the dismantle, upgrade, reform and paste paths.